GroupSetup in the V1_0R2 setup model has two faults. Equals throws NullReferenceException when this instance's ReadingSetup or ThicknessSettings is null, where it should just compare. Clone shares those two nested objects with the original, so editing the copy quietly changes the source. That breaks history snapshots and undo-style comparisons. I want Equals to treat two nulls as a match without throwing, and I want Clone to give a copy that shares no nested object with the original.

Today Equals checks ID, the correction and unit types, the name strings, EnableReferenceDb, GatesByContext and CurrentGateID. It then calls ReadingSetup.Equals(other.ReadingSetup) and ThicknessSettings.Equals(other.ThicknessSettings) on the instance members directly. A null member on this side throws instead of returning false or true. Clone assigns both properties by reference, so a copy and its original share the same ReadingSetup and ThicknessSettings, and any change made through one shows in the other.

For comparison I'll use the static object.Equals(a, b). It returns true for two nulls and false for one null. Otherwise it delegates to the instance's virtual Equals(object), so the nested types' own equality still decides. That beats writing explicit null checks inline.

For Clone I'll call ReadingSetup?.Clone() and ThicknessSettings?.Clone(). A null stays null and a present value becomes an independent copy. This relies on both nested types exposing Clone. Their Clone methods should probably be checked to see that they copy deeply themselves.

GatesByContext is still assigned and compared as-is. I'm not touching it here. The comments on both methods need rewording to match the new behaviour. The sibling model versions have the same pattern and get the same treatment.

Tests should pin down four things. Two GroupSetups with null ReadingSetup and ThicknessSettings are equal. One null against one non-null is unequal and does not throw. A clone equals its source. Mutating the clone's ReadingSetup or ThicknessSettings leaves the original unchanged.